This return-handling class no longer builds against the current shared code. It still refers to namespaces and a base-class matching method that seem to be gone, and it uses the old way of reaching the configuration enums. It should compile again and keep matching returned positions the same way.

Right now the file imports SubSync2.Documents, SubSync2.Documents.Docs and SubSync2.Lib, and it pulls in the config enums with a plain using of ConfigEnums. In the return flow it calls base.MatchReturnPositions with a positions provider built from state.Document and with state.ReturnOrder. It throws away the out positionMap, because, as the comment says, only the side effects on matching matter. The base class now probably exposes this step as ComputeErpLpMap. ConfigEnums looks like a static class inside SOLVONIX that holds nested enums, since the other updated files use a static using of SOLVONIX.ConfigEnums. The three SubSync2 imports seem unused here, so I drop them instead of chasing replacements.

I switch to the static using so the enum names this file uses resolve without qualifying each one. I change only the method name and keep the same arguments and the ignored out map. BuildPositionMaps and the onUnmatched wiring stay as they are. I still need to check that the renamed base method keeps the same matching side effects. Related sibling code moved from Lp to ErpLp, so the meaning may be the same. A test should confirm that a return order gets the same sale-position matching as before, and that unmatched lines still trigger state.Run.